The section-rendering code keeps its per-item graphics settings in an internal struct called RenderState. That name probably clashes with a type of the same name in the GrapeCity.QuaveRen.Drawing namespace. As a result, section files cannot import that namespace without the short name becoming ambiguous. The internal struct needs a distinct name so those files can use the Drawing namespace freely. Rendering behaviour must stay exactly as it is, including how state is reset and how the printing flag is kept.

Today RenderState is an internal struct that holds the drawing settings used while reporting and printing. Its static Empty property builds a new default value on every read. Every field is assigned there, and the shared MenuFont is read once. The context keeps a renderState field that starts as RenderState.Empty. Reset copies renderState.printing, reassigns Empty, and then restores the flag. A canvas renderer also copies context.renderState into a local so it can save and restore state around row rendering.

Some section files now need a using for GrapeCity.QuaveRen.Drawing. If that namespace has its own RenderState, as it probably does, the bare name becomes ambiguous. I could add a using alias or fully qualify the name in each affected file. But that spreads workarounds across files and leaves the clash in place for the next file that imports Drawing. Renaming the internal struct fixes it in one place. Because the struct is internal, no external caller has to change.

The rename has to reach the declaration, the Empty property's return type and its local, the field's type and initialiser, Reset, and the local in the canvas renderer. Other references to the type elsewhere still need a check. The doc comments that name the type should be updated so they stay accurate. The field name renderState stays as it is, because it doesn't collide. A test should confirm that Reset still keeps the printing flag while restoring every other field to its default.